The average-scale-measurement test picks weights that average to a whole number (71), so it would still pass if the repository truncated or rounded the average weight. The test should fail on any loss of the fractional part of the average weight.

The test inserts three "Scale" readings for one patient: at March7, two hours later, and five days later. It queries GetAverageScaleMeasurementsByPatientIdWithDateRange for March7's date alone, so only the first two readings should count. The weight is 70 when the hour is 8 and 72 otherwise. March7 is probably at 8:00, which makes the in-range values 70 and 72. Their mean is exactly 71, so an averaging path that divides integers or rounds to whole kilograms would give the same answer and go unnoticed.

The smallest fix is to change the non-8 value to 71. The in-range pair becomes 70 and 71, and the expected WeightKg becomes 70.5m. I write it as a decimal literal so Assert.Equal compares with the same type, probably decimal, that BodyFatPct already uses. The reading five days out has the same hour as March7, so it gets the same weight as the first reading, but it falls outside the range, so it still must not affect the result. I keep the BodyFatPct assertion at 21.5m. I still need to confirm that the Insert helper does not derive body fat from the weight argument. If it does, that expectation would move too.